Event synchronization stalls when a full page of events all share the date that page was requested from. The next request asks for the same date, gets the same page back, and never reaches later events, such as a share assigned a millisecond afterwards. Synchronization should move past such a page and continue.

Today the loop calls GetEventsList(lastUpdate, _maxEventCount). When a page comes back with at least _maxEventCount events, it takes eventList.Last().Date as the start of the next page. Events sharing that date are fetched again and skipped once completed, which works as long as the last date moves forward. If every event on a full page carries the page's own start date, the next request is the same as the last one. The server returns the same page, and the sync never gets to anything newer. It probably loops there or stalls.

I'll track the start date of the current page in a separate pageUpdate, starting at lastUpdate. I leave lastUpdate alone because EventProccessing still receives it. When the last event's date is later than pageUpdate, I use that date as before. Otherwise I add one millisecond to pageUpdate. Paging by an offset is not an option, because the request takes only a date and a count. Skipping ahead by a millisecond could miss events past the 200th that share the date, but at least the sync keeps moving. The comment in the loop needs to mention this case. A test should serve 200 events with one date plus a share assigned one millisecond later, and check that the share reaches the history.